The plugin's export dialog and the shared About dialog are both shown modally, and each time the form object is left undisposed. Its window handles and other resources stay held until garbage collection runs. Opening these dialogs repeatedly from the story editor should release each form's resources as soon as it closes.

Right now `run` builds a `frmMain` from `mPluginData` and calls `ShowDialog`. It reads the result back through `getPluginData`, sets `result` on that object, and returns it. The form is never disposed. `showAbout` has the same problem: it creates a `frmAbout` and returns `ShowDialog()` directly. Closing a modal form hides it rather than disposing it, so its handles linger until finalization. I'll wrap both forms in `using` blocks and return from inside them. The result and plugin data are read before `Dispose` runs, so the caller gets the same values as today. Calling `Close` would not help, because a modal form still needs an explicit dispose.

One edge case remains. If `getPluginData` returns an object that refers to controls or other parts of the form, those references would point at disposed objects after `run` returns. I still need to check that `getPluginData` returns a plain data object. A test should confirm that the returned data and its `result` match what the dialog left, and that the form is disposed after `run` returns.